When a gallery designer asks for a different number of points, the random data provider still builds its fixed X-axis sequence from the originally requested point count. The X values then don't line up with the points actually produced. The X sequence should match the final point count.

In the constructor I configure m_axisY and m_axisX right after reading GlobalAttributes, and both use a_Points. Only after that do I fetch the IGalleryDesign and possibly overwrite m_points with desiredPoints when it isn't -1. The X axis is configured with the "true" flag, which I take to mean a fixed, point-indexed sequence. That sequence is therefore sized by a_Points and not by the count the provider will really iterate. If the designer raises the count, the later points probably fall outside the X sequence. If it lowers the count, the X spacing is probably wrong.

The smallest fix is to move the m_axisX construction below the designer block and pass m_points. I leave m_axisY where it is with a_Points, because its range doesn't depend on point count in the same way, though that is worth a quick look. I keep m_position = -1 last. A test should use a design whose desired count differs from a_Points and check that the X values cover exactly m_points entries. It should also check that a design returning -1, or having no design at all, still gives the old behavior.